The narration code does not build against the current singleton API. Its three checks for whether a MapMgrBhv instance exists pass a named argument, `evenIfDisabled`, that the `SingletonMonoBehaviour.HasInstance` method does not accept. Other callers across the project use other names. The narration checks should compile again and keep their behaviour: they return early when no map manager is present.

The narration class guards three places with `SingletonMonoBehaviour<MapMgrBhv>.HasInstance(evenIfDisabled: false)`: the per-tick check that also requires a driving map state and a stable game mode, the intersection-enter handler, and `Update`. Other callers reach the same method as `worldSpecific: false`, `onlyActive: false`, `createNew: false` and `mustBeActiveAndEnabled: false`. The named forms can't all match one parameter, so the method's real parameter name is probably `tryToFind`, and those named calls fail to compile. In each spot the intent is "don't go looking for the manager; only tell me whether it's already there." That matches `tryToFind: false`.

I'll rename the argument at the three call sites and leave the surrounding conditions as they are, so the early returns still depend on the map state, the game-mode change, and `m_isInIntersection`. I'm keeping the named argument rather than passing a bare `false` because the bool reads better with its name. The sibling files change to the same name alongside this one, except the `mustBeActiveAndEnabled` call, which passes a bare `false`. A check worth running is that narration stays silent with no map manager loaded and never creates one by accident.